If a Utilization component (or any other lean-tools calculator) is placed while one of its tag names is still unset, startup throws a null reference. Instead, such a component should stay idle, the way it already does when the output tag is also one of the inputs.

Today the start-up guard in the Utilization component compares Utilization.Trim() against OperatingDaysPerYear.Trim() and OperatingHoursPerDay.Trim(). Its comment admits that a null tag name throws here. A designer who drops the component and fills in only some properties gets an exception instead of a quiet no-op. The same Trim()-based guard exists in TEEP, OEE, Availability, Performance, Quality, the time converter and the multiplier, so each one needs the same treatment. I'll extend each existing guard with null checks on every tag name before the Trim comparisons. A null name then takes the same early return as a self-referencing output. The component never fetches tags or subscribes to change events, and it stays idle. This is simpler than defaulting names to empty strings, which would still let GetTagByName run on bogus names.

Short-circuit order matters: every null test must come before any Trim call. I'm checking only null, not empty or whitespace strings; those still go through the existing comparison. A theory test should place each component with one tag name left unset, start the plant, write to input "A", cycle, and assert that "Result" keeps its original "0".